In the shop list, scrolling to the last shop does not bring in more shops. The current city filter is simply reapplied, so the list never grows past its first batch. Reaching the end should append the next shops that match the filter after those already shown. Also, when loading fails, the page should show "Errore di caricamento" as its title rather than failing silently.

ExecuteAppearing compares the appearing item with the last entry of Items by ToString, which for ShopView is the shop ID. When they match, it calls FilterElements(filter). That probably rebuilds Items from the start with only the first page, so the user sees the same shops again instead of more. Paging needs to continue from where the list stops. I'll redo the same city match FilterElements uses: loaded entries whose lowercased Shop.City contains filter. Then I skip Items.Count of them and append the next MaxReadElements. Appending, rather than replacing, keeps the scroll position and doesn't fire a full reset. Once every match is shown, the query yields nothing, so repeated appearances of the last cell are harmless. I'm assuming filter is already lowercase, since the match lowercases only the city; I should confirm that.

In the load method's catch, only a debug line is written. I'll set Title to "Errore di caricamento", matching the change in the sibling view model. Tests should check three things. Reaching the last cell grows the list by one batch of the filtered shops with no duplicates. It stops growing once all matches are shown. A failed load shows the error title.